In the record-processing logic, the failure path reports its outcome as a bare literal 4 passed back as the record's progress value. Readers have to know the enum's numbering to understand it, and it silently breaks if the enum is reordered. The failure result should clearly express the intended Failed state. The local app-data variable should also follow normal camelCase naming.

Right now, when the record work throws, the catch block logs the error with RecordStatus.RecordUniqueId and completes the task source with TrySetResult(4). The comment admits that 4 is a raw RecordProgress value which the caller casts back. The task result is typed as int, so the value has to cross as a number. Nothing ties the literal to the enum member it is meant to be, though. I'll pass (int)RecordProgress.Failed instead. That keeps the int-typed task source and the caller's cast-back as they are, while making the intent checkable by the compiler. I'm not changing the task source to carry RecordProgress directly, because that would ripple into the caller, and this cleanup should stay small. I still need to confirm that Failed is the member 4 was meant to stand for. If its value differs, the caller's behaviour changes, and a test should pin down that an exception yields RecordProgress.Failed after the cast.

Separately, the constructor keeps the roaming app-data path in a local named AppData, which reads like a type or property. I'm renaming it to appData everywhere it is used: the Directory.Exists check, CreateDirectory, and the OutputDir combination. Behaviour stays the same.